In this class, the local variable holding the PickItemEvent looked up from a parent is named pickTmp in two places. "Tmp" suggests a throwaway value, but the variable is the item being toggled pickable when backgrounds show and in the balloon item control. The two spots should use a name that says what the object is, with behaviour left exactly as it is.

In two places the code calls GetComponentInParent<PickItemEvent>() and stores the result in a local called pickTmp. The first is inside the loop over _bgRenders, where it calls setCanPick(IsShow, true). The second is in the balloon block on this.transform. There, when IsResumeActive is set, only items whose itemID equals (int)ItemType.POWER are made pickable. Otherwise setCanPick(true, ...) runs with the second argument pickConditon == E_PickCond.BG_SHOW. The name "Tmp" says nothing about what the object is, and both blocks read better when the variable is called pickItem.

This is a pure rename of a local, so I change the declaration and every use within each block. That means the null check, the itemID comparison, the pickConditon reads and the setCanPick calls. No conditions, arguments or call order change. Each variable is scoped to its own block, so using the same name in both cannot clash. I should still check that no other local or field named pickItem is already in scope at either spot, since that would shadow it or fail to compile. No behaviour changes, so no new test is needed. A build plus the existing level-start and resume behaviour is enough to confirm nothing changed.